When an upload through the progress-reporting request body is retried, the second write goes to a sink still tied to the first attempt's stream, so the retried request body is not sent properly. Each write should reach the sink it was given, so that retries upload correctly.

The wrapper around `requestBody` caches `bufferedSink` on the first `WriteTo` call. That sink wraps an `MForwardingSink` built around the sink passed on that first call. The field comment already says this: a retried write reuses a sink bound to the first stream. On a retry, OkHttp probably calls `WriteTo` again with a fresh `IBufferedSink`. Our code ignores it, writes into the stale buffered sink and flushes that one. The new connection probably gets nothing.

The fix is to build a new `OkIO.Buffer(new MForwardingSink(sink, this))` on every `WriteTo` instead of guarding with a null check. I could drop the field and use a local. Keeping the field and reassigning it is the smaller change, so I'll do that and rewrite its comment to say it is rebuilt on each write. The flush after `requestBody.WriteTo` stays as it is. Whether the progress counter inside `MForwardingSink` gets reset between attempts still needs a look. A test should call `WriteTo` twice with two different sinks and check that the second one receives the full body, and that the final progress callback fires.